The collision-circle insert mode cannot be used. The file does not build against the current editor types, and starting the mode leaves it without the list that the base mode prepared. It should build and be placeable from the editor. A left click should put a circle on the selected entity, and with scale-on-place the mouse sets its radius. Escape should cancel only the circle in progress.

Three things in this mode break it. GetName compares InsertType directly against aEInsertType.aEInsertType_DynamicCollisionCircle. InsertType is probably an int property now, and C# will not compare an enum to an int without a cast. The clear-clipboard call passes null as the third argument to SetClipboardMode, which probably takes a value type there, so null does not convert; 0 is the neutral value. Both of these are type fixes and change no behaviour.

The third problem is Create. It calls base.Create() and then Destroy() to get back to default field values. Destroy, however, also tears down what the base just set up, probably including the list the base created. Every later placement would then work on a released or missing list. I want a reset that only invalidates this mode's own fields, so Create calls _Invalidate after base.Create(). I could instead reorder the calls to Destroy first and then base.Create(), but Destroy on a fresh object may touch state that is not yet valid. _Invalidate states the intent more plainly. The doc comment on Create must say it keeps the base's list.

A test should cover a full placement on a selected entity. A click at (10,10), a move to (40,50) and a second click should leave exactly one shape with radius 50, with no entity left in a moving state. A second test should check that Escape while scaling removes only the new circle and keeps the others.